The test harness should mirror the game, where each scene brings its own camera instead of the app providing one. The end-screen test has to supply the asteroid scene's camera itself. Registering the warp-out prefab must also stop discarding GUI prefabs that are already set up.

The end-screen test calls Scenes.BuildApp and then adds the finish screens straight away. It probably relies on the app providing a camera. Elsewhere, scenes and tests are being changed to build their own camera, and AppManager.Camera is no longer patched in place with an AudioListener. So this test has to build the camera that its asteroid scene would have, right after BuildApp. I leave a short comment saying which scene the camera belongs to.

The warp-out helper assigns gui.prefabs = new GuiPrefabs { WarpOutGui = ... }. That replaces the whole object. Other tests used to create a Floaty prefab and assign a fresh GuiPrefabs themselves. That setup is being deleted, which suggests the app now prepares the prefabs container up front, probably with the floaty included. Replacing the container would silently drop those prefabs, so I set only the WarpOutGui field on the existing object. This assumes gui.prefabs is non-null after BuildApp, and that still needs a check. A test should confirm that floaties and the warp-out screen both still work in the same run.